The background painting routine for the button control is hard to follow because its local variables have misleading or meaningless names. Two alpha values are called transp1 and transp2. The gradient colours are named as if they were always the focus colours, even when they hold the normal or disabled fill. The chosen state image is named as if it were a buffer, and the offscreen paint arguments are called pee. I want names that say what each value is, so the focus, disabled and animation logic can be read safely. Rendering must stay exactly the same.

DoPaintBackground starts from two alpha values. transp1 is copied from transparency and transp2 from focusTransparency. While a click animation runs, one of them is overwritten from animationTransparency, depending on whether a focus fill colour is set and the control is focused. Two colours, focusFillColorDark and focusFillColorLight, are then built from transp1 and the ordinary fillColor. They are replaced with focus-colour versions built from transp2 when the control is focused and has a focusFillColor, and with disabled-colour versions when it is not enabled. States 1 and 2 set them directly. An Image called bufferedImage picks one of buttonImages[0], [1] or [2]. Finally, either zTools.DrawBackground or zTools.DrawCustomBackground is called with those values.

The problem is only the names. "focusFillColorDark" holds the plain fill gradient in the common case and the disabled gradient in another, so a reader assumes focus-only behaviour that isn't there. transp1 and transp2 say nothing about which is the fill alpha and which is the focus alpha. That matters most in the DrawBackground call: when focusFillColor is empty and the control is focused, transp2 is passed, and otherwise transp1. bufferedImage is easy to confuse with backgroundBufferImage, which is the real offscreen buffer in the paint handler. There, the temporary PaintEventArgs wrapping Graphics.FromImage is called pee.

I'll rename transp1 to fillTransparency and transp2 to focusFillTransparency. The gradient pair becomes gradientColorDark and gradientColorLight, because the pair is just "the gradient for whatever state applies". bufferedImage becomes stateImage, and pee becomes bufferPaintArgs. I'm leaving disabledTransp and fillingColor alone, since they already read correctly. Pulling the state selection into helper methods would also clarify things, but it would mix a structural change into what should be a zero-risk rename, so I'm not doing it here.

Because this is a pure rename, every assignment, condition and call argument must keep its current order and meaning. That includes the animation branch, where a linear value is computed and then replaced by the table value, as the existing comment says. I'm not changing any logic in this pass. I also need to check that none of the new names collides with a field or property on the class. fillTransparency sits next to the fields transparency and focusTransparency, and a clash would silently change which value is read, so this probably needs a search of the class before I commit to the names.

The same clean-up applies to related drawing code. In the list control, drawStatus holds the text alpha, so it becomes textTransparency. In DrawSelectionBar, whiteDark and whiteLight become barColorDark and barColorLight, and the redundant white local goes away in favour of selectionBarColor directly. In the shared background drawing routine, r2 becomes highlightRect, since it is the gloss rectangle and later the inset border rectangle.

A test should pin down that the output is unchanged. Render the control into a bitmap for states 0, 1 and 2, with focused and unfocused, enabled and disabled, focusFillColor empty and non-empty, and both with and without custom button images. Then compare pixels against captures taken before the rename. It should also cover a few click-animation frames, so the fill and focus alphas are checked to still land on the correct branch of the DrawBackground call.